The report manager test suite has picked up duplicated helpers. One test class keeps its own private way of setting a form's date pickers to June 2025 and its own reflection-based event raiser. Another test class sets date ranges through a separate local helper of its own. Each copy can drift from the others, and the test file carries imports it no longer needs. The date-setting and event-raising steps should live in one shared place that every report test uses, so that tests read the same way and a fix made once reaches all of them.

Right now this test class defines two helpers at the bottom. June sets two ExDateTimePicker controls, found by name through Harness.Get, to 1 June 2025 and 30 June 2025. Raise is an internal static method. It uses reflection to find Control's non-public instance method by name, matching the EventArgs type, and invokes it, so a click, double-click or key-up reaches the control the way a user action would. The navigation tests call Raise on the CommandLink buttons fCoBan and fNangCao. The report-list tests call it on a ListView with OnDoubleClick and OnKeyUp. The trial-print test calls June on ActEmployeeReportForm for dtp_DayTo and dtp_DateForm.

The need is consolidation. The other report test class already has its own Dates-style helper that takes start and end values, including nulls, and June is just a hard-coded case of that. Raise being internal suggests other classes were already reaching into this test class for it, which is an awkward dependency. The shared Harness class already holds Get, Column and Find, so it is the natural home. I'm moving both helpers there as public statics. Dates takes nullable DateTime start and end, and Raise keeps the same signature and reflection lookup.

I could keep June as a thin wrapper over the new shared Dates, but it names a month, not an intent. It would be the only caller-specific variant left. Passing the two dates inline at the one call site is clearer and costs little. I also considered making Raise an extension method on Control. That would change the call style in several places and be inconsistent with how Harness is used elsewhere (Harness.Get, h.Click), so a plain static is better.

Once the helpers leave this file, several using directives have nothing left to serve. System.Reflection was only for Raise. ExControls was only for ExDateTimePicker in June. System.Data, CrystalDecisions.Windows.Forms, Entities, Entities.Commons and ReportManager.Functions.Forms.Reports should probably go too. I'll check that nothing remaining in this file still references them and let the compiler confirm. Harness in turn needs a using for ExControls; it probably already has System.Reflection for other reflection work, but I should verify. The other test class's calls switch to Harness.Dates, and its local helper should go away, which still needs a look in that file.

For edge cases, the nullable parameters matter because some tests clear the pickers to null to search without a date range. The shared Dates must assign null straight through rather than substitute a default, since ExDateTimePicker.Value evidently accepts null. Raise depends on e.GetType() matching the protected method's parameter exactly. KeyEventArgs for OnKeyUp and EventArgs for OnClick and OnDoubleClick work today, and that stays the same because the body is copied unchanged.

No new behaviour needs testing. The existing tests are the check. The active-function switch between MD_08_02 and MD_08_01, the PatientPrint window opening on double-click, the permission message on Enter, and the Act_Employee print output for June should all pass as before. That shows the moved helpers behave identically and the June range is still applied to the right pickers in the right order.